The shared table lookup methods (`LookupData`, `LookupTable<T>`, `LookupProductData`) and the `UIHelper.GetString_NeedLevel` helper are moving to by-reference result parameters. The training list screen and its list items still call them the old way, so they will not build against the new signatures. The training list should compile against the updated lookups and behave exactly as it does now. It should still fill in unit, work text, training work, work data and grow reward records, log the same errors when a record is missing, and compute the level lock the same way.

Today `TrainingListPart` and `TrainingList_Item` fetch their records through `LookupData` on `TrainingUnitTable`, `WorkTextTable`, `TrainingWorkTable` and `WorkDataTable`, and through `LookupTable<CGrowRewardTable>` followed by its `LookupData`. Each of these passes the result variable as `out`. `UIHelper.GetString_NeedLevel` also returns its lock flag through `out bLock`. The same move from `out` to `ref` is going through the other UI callers, including `UIHelper.SetMoney`, `ArenaListItem`, `View_CashShop` and the status bar views. These calls have to follow, or the project stops compiling.

The fix at each call site is to switch the argument modifier to `ref`. The one thing `ref` adds is C#'s definite-assignment rule: the variable must hold a value before the call. Most locals here are already declared as null: `pData` in the unit lookup, `pWorkText`, `pTrainingWork`, the work `pData` and `_Table`. `rGrowReward` is declared without a value, so I have to give it `= null`. That matches the other converted callers, which declare their price and table variables as null. I could remove the need for the initializer by keeping an `out` wrapper around the lookup, but that would split the calling convention across the codebase for no real gain.

Semantics are the main edge case. With `out`, the callee could not read the caller's initial value. With `ref`, it can. For the record lookups every caller passes null, so whatever the lookup does with the incoming value, it sees the same thing each time. The `bLock` flag is different: it starts as `true`, and the level lock is set to `false == bLock` after the call. I should check that `GetString_NeedLevel` always assigns `bLock` and never branches on the incoming value. If it leaves the flag unchanged on some path, the default `true` would leave the level lock off there. The failure paths are unchanged: each lookup's boolean result is still checked, and a failed lookup either skips the block that uses the record or logs `CDebugRule.Error` and returns early. So a null left behind by a failed lookup is never dereferenced.

Beyond this file, every remaining `out` caller of these APIs has to be converted in the same pass, each with an initializer where one is missing. A test should first confirm the build succeeds. It should then pin down that a known work index still shows its text, training data and grow reward, and that a missing index still logs the matching table error and returns. For a hero below and above the required level, `m_bLockByLevel` should come out the same as before.